The roamer AI scripts are hard to read because their locals have meaningless names like num, num2, flag, array, list and component. In the skeleton-spawn cap and in the routine that turns the roamer toward the nearest player and checks for a clear shot, you can't tell which number is a distance, which is a player index and which boolean means the path is clear. Someone tuning enemy behaviour has to trace every line to work it out. These locals should carry names that say what they hold, and gameplay must behave exactly as it does now.

In the spawn routine a local called num holds the enemy cap. It is 8 plus SkullptorScript.theSkullptor.playersActive, or 14 plus playersActive in ultraMode. A skeleton is instantiated only when levelManager.allEnemies.Count is strictly less than that cap. In FinishHHado, num is the distance to the nearest player so far. It starts at 999999.9f. num2 is that player's index, with 6 as the "none found" sentinel. A local named theOrienter is the facing the roamer wants: -1, or 1 when the player is to the right. flag records whether the linecast toward the player is unobstructed. The trouble is naming alone. The local theOrienter also shadows myScript.theOrienter, and they are compared against each other, which makes the facing check especially confusing.

I'll rename each local to match its role: enemyCap, nearestDist, nearestPlayer, wantedFacing, lineHits and lineClear. The loop counters i and j are conventional, so they stay. Getting rid of the theOrienter shadow matters most, because "myScript.theOrienter != wantedFacing" then reads as the intent it expresses. I could extract the nearest-player search into a helper, but that goes beyond a naming pass and would change structure I'd then have to re-verify. I'm keeping to renames so that behaviour is identical by construction.

The behaviour-sensitive details must come through untouched. The cap comparison stays strict (<), and the two constants 8 and 14 stay. The sentinel 6 and both "nearestPlayer < 6" guards stay. The linecast layer mask 4096 stays, along with the break on the first blocking hit. The blocking condition is a hit whose root SteadyBeetCon has playerNumber 0 and is not the roamer's own body. It still calls GetComponent twice per hit, and I leave that as is. Reordering it could change null behaviour if a hit root lacks the component, and that is worth a separate look rather than folding in here. The existing comments describe semantics, not names, so they remain accurate.

The related roamer scripts have the same problem, and I'll give them the same treatment. In the danger-zone trigger, component becomes intruder and flag becomes dashed. In the feeler, list becomes livingHumans and flag becomes followMark. Every use of each renamed local within its method has to change together. A missed one would fail to compile, and there's little risk of silently binding to a field, except for theOrienter. There I must make sure no reference to the local survives as a bare theOrienter, because that would now resolve to a class member if one exists and compile quietly. I'll check that every surviving theOrienter in FinishHHado is qualified with myScript.

For edge cases: with no players alive, nearestPlayer stays 6. wantedFacing stays -1, so a roamer facing right still turns around. lineClear stays true because the linecast is skipped. That all matches current behaviour, since only names change.

A test should pin down a few things. With two players active, spawning stops at ten enemies, or sixteen in ultra mode. The roamer faces the nearest player and fires only when no other non-player body lies on the line. The danger zone still dashes on the axis where the intruder is more than 1 unit off, and attacks otherwise. The feeler still copies its mark's horizontal input only under the same wall and camera-edge conditions.